Several comments in the slice export page refer to names that no longer exist in the code. They say "mch" where the code uses currentMachine, and they name "GCodeText.agxr" where the call is GCodeText.NormalizeNewLines. Someone reading update_mch or save cannot match the explanation to the code in front of them. The comments should use the identifiers the code actually uses, so the notes on ordering and normalization can be trusted. Behaviour must not change.

update_mch copies each editor value onto currentMachine. The three G-code templates go through GCodeText.NormalizeNewLines, and the filename and line ending are set too. save calls update_mch first, so the test file reflects what is on screen. Later, the first print profile can be replaced when AppSettings.GetSelectedMachine() equals currentMachine. The logic is fine, but the comments describing it use the stale names "mch" and "agxr". The remark beside the layer template also says "split sym", which reads oddly. I'll change it to "split text", since the field holds a template string. This is a rename of words in comments only. I'm not touching the method name update_mch, because other code may call it and renaming it is a separate change. I'll fix only the references I can match to a real identifier in the same method. That way each comment points at something a reader can search for.

The same cleanup is happening in other files, such as SliceDocument, MatrixFactory and TimelineBuilder. Their comments now say Slices, Deg2Rad and GetDegreeOfParallelism instead of short codes. I'll keep the wording consistent with that, using the exact member name as it is called. Nothing executable changes, so no behaviour test applies. The check is that the project still builds, and a quick search for "mch" in the comments of this file finds no more stale references.